The skid-mark code in SkiddingScript2 is hard to read. In the method that builds each mark, the locals have meaningless names: gameObject (which also shadows the component's own gameObject property), sharedMesh_, array, array2 and array3. Elsewhere in the class, a float is read from the wheel collider's rpm and never used. Anyone touching the skid logic has to work out what each array holds before changing anything. Please clean this up so the variables say what they are. Skid marks, sounds and timing must behave exactly as before, with no visible difference in game.

In the mark-building method, the script reads the wheel's ground hit and creates a new GameObject named "Mark" with a MeshFilter and a MeshRenderer. It fills a four-vertex array, a six-index triangle array and a four-entry UV array, assigns them to a new Mesh, copies properties from skidMaterial, and attaches DestroyTimerScript. On the first call, while skidding is 0, the quad has zero area. It only records the wheel's edge in lastPos and sets skidding to 1. Later calls join the previous edge to the current contact point. The logic is fine. The trouble is that the locals are called gameObject, sharedMesh_, array, array2 and array3. The names say nothing about their contents, and gameObject hides MonoBehaviour's inherited gameObject property inside this method. Separately, the slip-checking code assigns WheelColHit.rpm to a local named num that is never read.

The need is readability, so I will rename locals and remove the dead read, nothing more. The names follow what Unity's Mesh API calls these things: vertices, triangles, uv and mesh. The object becomes mark, which matches the string the object is created with and stops the shadowing. meshFilter is already clear, so it keeps its name. Renaming gameObject is more than cosmetic. Inside this method, any later use of gameObject meant the new mark, not the wheel object, which is easy to misread. With the local called mark, the inherited property is visible again. I need to check that no remaining line in the method still expects the old local to mean the mark. Every reference in the method body has to move to the new name.

I considered more changes the code suggests. The Quaternion.Euler(transform.eulerAngles…) expression is repeated six times and is the same as transform.rotation. triangles is allocated twice, first as new int[6] and then replaced by a literal. The zero-area branch also builds four vertices where two would do. I am leaving all of these alone. Changing the rotation expression means reasoning about Euler round-trips. Changing the allocations or the geometry could alter behaviour in a change that is meant to be purely about names. Those can be done separately if anyone wants them.

Removing the rpm local is safe if reading WheelCollider.rpm has no side effect the script relies on. It is a property getter, and the value goes nowhere, so removing it should not change what the class does. The slip checks still use currentFrictionValue and currentFrictionValue2 as before.

The method does not seem to need changes anywhere else. The rename affects only method-local variables, so no serialized fields, inspector bindings or other scripts refer to them. Public fields such as lastPos, skidding, GamjumWin and markWidth keep their names. The same kind of cleanup is also being applied to the colour and minimap assignments in the Android car control script, where chained temporaries are being collapsed into direct assignments.

There is little logic here to unit test. The check that matters is behavioural. After a skid, the first mark should be a zero-area quad at the contact point, with lastPos holding vertices 2 and 3. Each later mark should start at the previous lastPos. The UVs should stay (1,0), (0,0), (0,1), (1,1) and the triangle order 0,1,2 then 2,3,0. A play-mode check that drives a wheel into slip and inspects the spawned "Mark" meshes would pin this down. So would a side-by-side visual comparison of the skid trails. The script should also compile without warnings about unused locals.